Creating a sales order from a sales template returns an empty order, with no customer, no lines and no status. It should return a new, unsaved order copied from the template. The order should carry the given confirmed status and not be marked as printed. Its lines should be new, not tied to the template's line rows, and should use the order's warehouse.

Right now GetSalesOrderFromSalesTemplate creates a fresh cls_SalesOrder and returns it untouched. The template passed in is ignored, so callers get a blank order. The simplest fix is to copy the template the same way a quote is copied, with typSalesTemplate.Clone(typConnection). After the clone I set OperationalStatusID to lPhysicalStatusID_Confirmed and reset OrderPrinted to 0. I'd rather reuse Clone than copy fields by hand, because Clone presumably already knows which header fields and lines belong to an order. I should still check what it does with the header ID. Each cloned line still carries the template's row identity, so I clear ID and _OrigProductID and set WarehouseID from the new order. That keeps a later save from treating the lines as existing template rows. The work goes in the usual Try with Err_Handler.

A test should insert a template with two lines, read it back, and convert it with a given status. It should check the customer, the status, both quantities, that every line has ID 0 and the order's warehouse, and that the handler logs no messages. That test needs ConnectWithoutGeocoding from SalesQuoteTests to become Friend.